Several comments in the OpenCvOp code name identifiers that the code does not use. They mention ToBitmap, Rect.Empty, CropFace, vPer and hPer, while the code uses MatToBitmapDirect, default(Rect), ResizeForDisplay, verticalPercent and horizontalPercent. Readers who follow these comments look for names that are not there, so the comments should match the code.

In this file, GetPubSrcBitmap returns MatToBitmapDirect(sourceImage). Its comment still says ToBitmap creates the Bitmap the caller must dispose. The crop-rectangle wrapper compares the result of ComputeCropRect against default(Rect), but its comment says Rect.Empty is the failure signal. Both comments point at the wrong identifier. A reader could go looking for a ToBitmap call, or assume some Rect.Empty member is the sentinel. That could lead them to write a mismatched check elsewhere.

I am only correcting the wording, not the behaviour. The disposal note and the "message is not passed on" remark are still accurate, so they stay. The same kinds of stale names appear in neighbouring files: the ClipRectToSize note, the rotationMatrix comment that names CropFace, and the vPer/hPer notes. I update those together so the terminology is consistent across the project. Nothing executable changes, so there is nothing new for a test to pin down beyond a clean build.